The grid item UI code is cluttered with casts that do nothing, such as converting a value to double right before dividing it by a double literal, or to int when passing a level that probably already has the right type. The noise makes these classes harder to read and review. Remove it without changing anything players see on screen.

In the resource note item, the bonus text divides `_info.ResourcehasBonusRatio` by `100d` inside `Math.Ceiling`. Because `100d` is a double, the ratio is promoted to double anyway, so the explicit `(double)` cast adds nothing. The documented behaviour stays the same: 1550 becomes 16, and any ratio from 1 to 99 becomes 1. The non-bonus branch casts `_info.ResourceIsleLevel` to int before calling `PublicUIMethod.GetLevelString`. I expect that field is already an int, or that it converts cleanly to the same overload. I still need to confirm that overload resolution picks the same `GetLevelString` without the cast, because a different overload could format the label differently.

I am making the same cleanup in the sibling grid items. That covers enum arithmetic on `Components` that already yields `Components`, float division where one operand is already float, and level arguments passed to `GetLevelString` or `ThousandSeparateString`. The only risk in each case is a silent switch of overload or arithmetic type. So a test should pin the bonus label for ratios such as 1550 and 50, and the plain "level + isle name" title, and show that both stay exactly as they were.